In the threat manager's selection logic, the flag that stops a second pit trap from being chosen is named as though a trap had been activated. It is really set while a pit trap is threatening, which invites misreading next to the separate activated check. The name should match its meaning, with behaviour unchanged.

The loop over threats sorts each one by its state. The local activatedTrap becomes true when a ThreatPitTrap is in Threat.STATE_THREATENING, not STATE_ACTIVATED. The anyActivated flag right beside it is the one tied to STATE_ACTIVATED. Later, when the randomly chosen threat is a pit trap, the method returns early if the flag is set. The intent is plainly "don't add a pit trap while one is already threatening." The name suggests a different condition and could lead someone to move the assignment into the activated branch. I'm renaming it to activeTrap, echoing the activeThreats list it is tracked alongside, instead of changing which state sets it. The current behaviour is the desired one.

This is a pure rename of a method-local variable. The declaration, the assignment in the threatening branch and the early-return check all change together, and the logic stays identical. No external callers can see it. A test, if any, should confirm that a pit trap is still never picked while another pit trap is in the threatening state.